VerbSubTaskTemplate can be packed, but the type-conversion path does not treat it as convertible. Only a few classes, such as ExternalAppLauncherItem, are marked ITypeConvertable. Sub-task templates with their output variable, start mappings and pills need to go through conversion like other packable model and runtime types.

Right now VerbSubTaskTemplate derives from SubTaskTemplate and implements only ICanBePacked. Anything that decides convertibility by checking for ITypeConvertable will skip it, even though it packs fine. The same gap exists across many packable classes: steps, step instances, TableSegment, OfflineDataset, UserStepExit and UserStepSouvenir. So I am marking each of them the way ExternalAppLauncherItem is already marked, rather than teaching the converter to treat ICanBePacked as enough. The explicit interface keeps the opt-in visible on each class.

ExternalAppLauncherItem is listed with ITypeConvertable but no longer with ICanBePacked. That suggests ITypeConvertable probably builds on packing, and I need to confirm this in its definition. I also need to check whether it requires any members that VerbSubTaskTemplate does not already provide. The remaining ICanBePacked implementers need a look so none is missed. A test should build a VerbSubTaskTemplate with pills, start mappings and output variables. It should assert that the template is ITypeConvertable and that converting and restoring it keeps those fields intact.